The purchase-line grid setup has several defects that show up in use. The list-price setting meant to decide whether list_price is a tab stop is instead applied to Employee_id. Running the layout a second time on the same band fails, because the unbound NotatText, BatchNoText and SerieNrText columns are added again. The B and S batch/serial indicator columns should be fully non-interactive. LinieNr can be hidden but is never shown again when MasterStatus is later on. Please make the layout follow the settings correctly and allow it to be re-applied without errors.

The band layout code sets up the list_price column in one block. It sets TabStop to false, disables the sort indicator and sets activation to ActivateOnly. Then it sets a tab stop from Parameters.creditor_settings.list_price_tab, but on Employee_id. The existing comment even admits the mismatch. So the creditor setting never reaches list_price, which always stays non-tabbable, and Employee_id quietly takes a value meant for another column. I will point that assignment at list_price, after the hard-coded false, so the setting wins. I also need to rewrite the comment so it no longer describes the mismatch. Employee_id then keeps whatever is set elsewhere. I should probably check that nothing was relying on the accidental tab stop there.

Next, the unbound display columns NotatText, BatchNoText and SerieNrText are added without any guard. If this layout routine runs more than once on the same band, the second call to Columns.Add collides with the existing key. That can happen when the data source is rebound, or when the layout is refreshed after settings change. I could remove the columns at the start of the routine, or set a flag so setup runs only once. But removing them would throw away per-row values filled in InitializeRow. A flag would also skip the style settings that follow, and I want those to apply every time. The simplest fix is to check Columns.Exists before adding. The property assignments after it then run every time either way.

For the batch and serial indicator columns, the caption is a single letter and the width is fixed at 50. The cell is only a marker, and with NoEdit the user can still click into it and select the cell. I will set both to Activation.Disabled so they cannot be activated at all. TabStop is already false, so keyboard navigation does not change. One thing to check is whether Disabled changes the look, for example a greyed appearance, in a way that hurts readability. I should also check whether any click or double-click handler elsewhere depends on activating these cells. If something opens a batch dialog from them, that needs another route.

The LinieNr column is only ever set to Hidden = true, and only when MasterStatus is false. The code never sets it back to false. Because the layout can now be re-applied, a grid set up while MasterStatus was off would keep the column hidden after it turns on. Assigning Hidden directly from the negation of MasterStatus makes the result follow the current state each time. The comment about sort order still holds, since hiding does not affect sorting.

Edge cases are mostly about running the layout twice. The first run has no unbound columns and the second run has them, and both must end up with the same configuration. The ModBatchSerie licence flag decides whether the batch and serial columns are created at all. The Exists guards on the batch and serial columns only matter inside that branch. If the flag turns off between runs, columns already created would stay, and this change does not deal with that.

Tests should cover several points. Applying the layout twice to one band should raise no error and leave one of each unbound column. The list_price TabStop should match list_price_tab for both true and false, while Employee_id is not changed by that setting. BatchNoText and SerieNrText should report Activation.Disabled. LinieNr.Hidden should match the negation of MasterStatus when the flag is flipped between two layout runs.